Several local variables in the particle and hint graphics code have misleading names. One holding a remaining-lifetime percentage is called a bound position, and a burst speed is called scale. This makes the scaling and motion math hard to follow. The names should say what the values are, with behaviour unchanged.

In the particle update, the position first advances by Velocity times the elapsed seconds. Then a value is computed as 100 times LifeTime in milliseconds divided by mStartLifetime in milliseconds. That value is the remaining lifetime as a percentage, as the comment above it says. But it is named newBoundPosition, which suggests a coordinate. It feeds both newScaleX and newScaleY, taking the scale from 1 toward ScaleTo. I am renaming it remainingPercent so the interpolation reads directly. I am not restructuring the arithmetic: the integer division and the duplicated X/Y formulas stay as they are, because this is a naming cleanup only.

The same confusion appears in the other files, so I am renaming there too. The explosion's random burst speed is scale and becomes speed. The hint's misspelled mDiamatarOfHintShape is really a radius and becomes mHintRadius. The centerX and centerY values are really column and row indices. Nothing observable should change. The scale at half lifetime (the comment's example gives 50 percent) should still come out the same.